Several spots in the code carry redundant casts, throwaway temporaries and bare numbers that make simple logic look like it does more than it does. The noise should be removed while keeping behaviour exactly the same, especially the integer screen-scale factor and the big-toolbar check.

The screen-scale property builds a SizeF from Screen.PrimaryScreen.Bounds.Width / 240 and (int)Screen.PrimaryScreen.Bounds.Height / 320. Bounds.Height is already an int, so that cast does nothing. Both divisions are integer divisions, which is why the comment says 320 wide still gives 1. The cast on only one axis makes a reader wonder whether the two axes differ, so I am dropping it and leaving the truncation alone. It is tempting to switch to float division since the result is a SizeF, but that would change the scale on in-between resolutions and move layouts. The big-toolbar property stores ShowBigToolBar() in a bool local only to return it, so I will return the call directly.

Neither edit should change any result. Related cleanups go with this one: an unneeded decimal cast, an int cast on the company code, the toolbar message number given its Win32 name, and a report-engine check compared against the enum member instead of zero. Tests should confirm 240x320 gives 1x1, 480x640 gives 2x2, and a 320-wide screen still gives 1 wide. They should also confirm the big toolbar is false whenever IsBigScreen is false.